The task panels need named values for a task's mark (main, branch, side, activity, home) and state (acceptable, running, goal done, delivered, failed, cancelled) instead of bare numbers. Both switches over a task's action type should keep routing to the same cases, whatever type actionType is declared as.

Right now both this class and TaskWindow switch directly on actionType (`_task.actionType` here, `_taskInfo.actionType` in TaskWindow). Every case label is a QuestActionType value cast to sbyte. That only works while the field's type fits those sbyte constants. actionType is probably being retyped elsewhere. Casting the switch expression to sbyte makes the switch's type match the labels again, so I don't have to rewrite every case in both files. If the new type can hold values outside the sbyte range, the cast will wrap them, so I still need to check the range of actionType.

Next to the window enum I'm adding one nested enum for the quest marks (1 to 5) and the task states (0 to 5), with the state numbers following TaskState. Mark and state values share numbers, so callers must only compare a member against the field it belongs to. A test should check that each action type still reaches the same case in both windows.